The panel has no place to look at what the Shopier API endpoints actually return. When I want to check a response shape or confirm that an endpoint works with the current access key, I have to leave the app. I want a new read-only "Keşif" section in the main window's sidebar, placed after Lisans and before Ayarlar, for exploring endpoints. It should follow the active session like the other sections do. When a connection fails, the window must still land on Ayarlar, because that is where the key gets fixed.

The main form builds each section panel hidden and docked to fill. It then registers each one with BolumEkle, and the call order sets both the button's vertical position and its index in _bolumler. Right now Ayarlar and Hakkında are the last two calls. The connection-failure path in the startup/connect routine picks _bolumler[_bolumler.Count - 1] and calls that "the last section (Ayarlar)". With Hakkında registered after Ayarlar, that index lands on Hakkında rather than on Ayarlar. Inserting a new section would not make this any more correct.

I'll add a _kesif field and construct it the same way as the other panels. I'll register it with BolumEkle between Lisans and Ayarlar so the sidebar reads naturally and index 0, the startup section, is unaffected. On the failure path I'll stop relying on position and look the section up by identity: _bolumler.Find(b => b.Panel == _ayarlar). That holds no matter how the list is reordered later. A named index constant would break the next time someone inserts a section. Find can return null in principle, but _ayarlar is always registered, so passing the result to BolumSec is fine. I'll update the Turkish comment so it no longer says "son bölüm".

Keşif shows data tied to the active account, so it must refresh when the session changes. I'll add _kesif.OturumTazele() alongside the other panels' calls. This assumes the panel class exposes that method, and I still need to confirm it does. A test, if I write one, should pin down that a failed connection selects the Ayarlar section and not whatever happens to be last. It should also check that the new section sits between Lisans and Ayarlar without shifting index 0.